On the phrase editor, a failed save still looks like a success. The form raises its saved event, and the owning screen closes it as if the phrase had been stored, so the user never learns that the save failed. A failed load of an existing phrase is also silent. Busy clears, and the form is left with nothing in it and no explanation. The Save button is also enabled before any phrase is loaded. The editor should close only after a real successful save, should tell the user why a load or save failed, and should allow saving only once a phrase is present and valid.

Right now SalvarAsync starts Salvar(Item) on a worker task and attaches a ContinueWith that always clears Busy and invokes OnSalvoComSucesso. It does not matter how the task ended. If the phrase service or the unit-of-work commit throws, the exception sits unobserved on the task while the owner gets a success event and closes the form. The load path has the same blind spot. ObterPorIdAsync's continuation only resets Busy, so a failed lookup just leaves Item unset. Neither continuation is given a scheduler, so it runs under whatever the default scheduler is. Showing UI from there would probably not be safe.

I'll keep the existing ContinueWith shape and not rewrite these methods as async/await, because the same pattern repeats across the sibling editors and I want a small, uniform change. Each continuation gets TaskScheduler.FromCurrentSynchronizationContext(), which works because these methods are called from commands on the UI thread. Each continuation also checks the antecedent's Exception. On save, OnSalvoComSucesso fires only when the exception is null, and otherwise Dialog.Exception shows it. On load, Busy clears and any exception is shown. That needs the Cyriren.Wpf.Dialogs import. The Exception property is an AggregateException, and I pass it through as is. Reading it also marks the fault as observed. Cancellation isn't used here, so checking Exception alone is enough.

PodeSalvar currently uses Item?.HasErrors != true, so a null Item counts as error-free and Save is enabled before a load finishes, or after one fails. Switching to == false means a missing Item disables saving, while a loaded entity with no errors still enables it. The header comment needs updating to say that errors are shown, and the inline comments too. The same fix goes into the template, complement, price and printer-configuration editors so they all behave the same way.

Tests should check several things. A save that throws must not raise OnSalvoComSucesso, and it must show the exception. A successful save still raises the event with the same Item, after Busy is false. A failed load shows the error and clears Busy. PodeSalvar must return false when Item is null, false when HasErrors is true, and true only when Busy is false and HasErrors is false. These tests need a synchronization context installed, because FromCurrentSynchronizationContext throws when there is none.